Saving SIEVE parameters misbehaves. Pressing Cancel in the save dialog still writes the file when a name was prefilled from config.Name, and a failed write is silently swallowed, possibly after the old file was already deleted. Also, the "results file already exists. Create new version?" prompt offers only OK, so the user can't really say no. Cancel and refusal should be honoured, and save failures should be reported.

Right now the save routine calls sf.ShowDialog() and ignores what it returns. It only bails out when FileName is empty. Because the dialog is prefilled from config.Name, Cancel still leaves a name in place and the write goes ahead. I'll check the result and return unless it is DialogResult.OK. I'm keeping the empty-name check as a second guard. Inside the try, an existing file is deleted before the write. The bare catch then throws away any error, so a failed write loses the old file and the user is never told. I'm not reworking the delete-then-write order here. Instead I'll catch the Exception and show a MessageBox with f.FullName and x.Message, so the loss is at least visible.

For the existing results file, MessageBox.Show with just a message gives a single OK button, so the "Create new version?" question has no real No answer. I'll pass a caption and MessageBoxButtons.YesNo, and go ahead only when the result is DialogResult.Yes. No returns early, and so should closing the box; I should confirm closing doesn't come back as Yes. Manual checks to do: cancel with a prefilled name writes nothing, a write to a read-only location shows the error, and answering No leaves the existing results file alone.